The handler `TradeAccountManager_AccountChanged` names its two parameters `arg1` and `arg2`. In a method that checks group IDs, edit operations and broker accounts, readers have to look back at the signature to know what each one is. The parameters should have descriptive names that say what they hold. This matches a wider cleanup of placeholder names such as `obj`, `z` and `v` in other event handlers and locals. Behaviour must not change.

Right now the handler takes a `TradeAccount` and a `MutliTradeAccountOperate` under the generated names `arg1` and `arg2`. Inside the dispatcher callback it does three things with them. It returns unless the account's `GroupID` equals `_currentGroupID` and the operation is `Edit`. It then looks through `cboAccountGroup.Items` for an `AccountsGroupItem` with the same `BrokerAccount`. When it finds one, it builds a replacement item named through `ITradeAccountService.GetAccountName`. The logic is fine; only the names are hard to read. I'll rename them to `tradeAccount` and `operate`. `operate` follows the enum's own wording rather than some new term. `tradeAccount` keeps it distinct from the loop's `account` local.

This is a pure rename within one method. No other code refers to parameter names here, so the event subscription and any callers stay the same. The comparisons, the early return, and the code that saves and restores the selected index all keep their exact form. The handler's other uses of `arg1`/`arg2`, including any past the region I'm looking at, still need a check so that none are left over and break the build. The same rename runs alongside in sibling handlers that used `obj`, and in methods whose locals were named `z` or `v`. A test would only confirm that editing an account in the current group still refreshes its name in the combo and keeps the selection.